This transport class still carries a public PopupBarID property. It is a bare pass-through that stores any Integer, including zero and negatives, and it no longer belongs on the object. It should be dropped so the class's public shape matches what the element actually describes.

Today the class keeps a private Integer field, m_iPopupBarID, behind a PopupBarID property. The property does no range check and simply reads and writes the field, so it adds nothing beyond an extra public member. I am deleting both regions, the field and the property, rather than marking it obsolete or adding validation. Keeping a setter that nothing should call would only invite new callers.

Before removing it, I still need to check the rest of the class for uses of m_iPopupBarID or PopupBarID. The property-bag builder in particular describes the element's fields for the editor. Any IConvertible members, serializers or data-layer code that fill this object probably also need a look. A build of the solution should catch any remaining reference. A test should confirm that the property bag no longer lists PopupBarID and that the other fields still round-trip.